When I nudge a selection on the screen canvas with the arrow keys and then switch direction or axis, the undo history misbehaves. The first press in the new direction is not recorded under any pending step, and a stale delayed wait can wipe the cancellation of a newer sequence. Each run of same-direction presses should become one clean undo step, with no press lost between steps.

At present the handler prepares `_arrowKeyActionInfo` and compares its `LastKey` with the pressed key. When they differ, it calls `PushArrowKeyChangesToUndoStack(delayed: false)`, which commits the info and probably nulls the field. It then sets `LastKey` on that info, which per the comment is the one already pushed and cleared. So the press that changes direction runs with no pending info, and the next sequence never learns its `LastKey`. The fix is to call `PrepareArrowKeyActionInfo(isResize)` again right after the push, and to set `LastKey = e.Key` on every press, outside the branch. The first press of a sequence then records its key too, so later direction changes are detected correctly.

The second problem is in the delayed push's `finally`. It disposes its cancellation source and always calls `SetArrowKeyAction()`, which nulls the current info's `Cancellation` even when that info already belongs to a newer wait. I guard that call with a `ReferenceEquals` check on `_arrowKeyActionInfo?.Cancellation` against the wait's own source. Tests should show that left-left-right gives two undo steps, with the first right press in the second step, and that a cancelled earlier wait leaves a newer wait's cancellation in place.